Pressing Escape with several windows stacked can close more than one window in a single press. Whether it does depends on the order the screens happen to update in. One Escape press should close exactly one window, the topmost, so players can back out of menus step by step.

Every Escape handler asks UIScreenManager.getIsLocked() before acting. Right now that just returns the isLocked field, and as its own comment says, nothing in the menus ever sets it, so the check always passes. When the top window closes on Escape, it removes itself from winStack. A screen further down that updates later in the same frame then sees itself on top and also handles the same key press. The same thing can happen in reverse when a window opens.

I could have each screen set and clear the flag, but that spreads the job around and risks a lock that never gets cleared. It works better to record Time.frameCount whenever addWinStatk adds or the remove method actually removes an entry, and to report locked only during that frame. The remove method only counts when the window is found (LastIndexOf >= 0). The lock then clears itself on the next frame. A test should check that with two stacked windows, one Escape frame closes only the top one, and that input works again on the following frame. The handlers probably need a look to confirm they all consult getIsLocked().